The level popup shows no goals, so a player can't see what a level asks before pressing Play. Colours a level doesn't target show up as goals of zero, because every colour defaults to a count. The level data also can't describe trailer groups. What's wanted: the popup previews the level's goals, its colours and its trailer resources. Colours that aren't targets are treated as "no goal" everywhere. Trailer group definitions are loaded from the levels data.

Today, when an entry has colorTargets, the stage builder sets countOfEachTargetCount to a fresh int array of 100. Every colour not listed then reads as zero. Zero can't be told apart from "reached" or "not a goal", so the HUD bar and the lost page can't hide colours the level never asked for. I'll fill the array with SessionAssistant.NoTarget using Enumerable.Repeat instead. The lost page's colour mask then hides any colour at or below NoTarget, and only the listed goals override the sentinel. I'd rather keep a sentinel in the same array than add a separate set of goal colours, since the other readers already index this array. I should check that nothing else assumes the non-goal entries are zero.

LevelsData gains a trailerGroups list next to colorGroups. It is handed to a TrailerGroupsAssistant on the root, the same way colour groups go to ColorGroupAssistant, so the preview can name a level's trailer resources. The popup builder calls PreviewGoals on the popup before the Play and Close buttons. A score-only level should show its target and no colour block. A colour level should show counts, its colours and its resource items. Tests should pin exactly that: a score-only popup with "Target 2000" and no Colors block, a colour level showing Color2 with count 15 and Purple, and the lost page listing only the real colour goals.